The increment setup for the activity-threshold spinner reads oddly, because the exponent is written as -(1) and wrapped in needless parentheses. I want that expression tidied so the line is plainly readable, and the spinner should still step by 0.1 exactly as it does today.

The toolbar's activity-threshold control is set to one decimal place, with a Minimum of 0.0m and a Maximum of 99.0m. Its Increment comes from (decimal)Math.Pow(10, -(1)). The parentheses around the 1 do nothing. They look like a leftover from a form where the exponent was tied to DecimalPlaces, which leaves a reader wondering whether something more was meant. I'll write the exponent as a plain -1. The value stays 10 to the power -1, cast to decimal, so the step is still 0.1, which matches the comment about steps of 0.1.

I could also write the literal 0.1m directly, or derive the value from DecimalPlaces. Either one changes more than this cleanup needs, so I'm keeping Math.Pow. No other code depends on this edit. A test only needs to confirm that Increment is still 0.1.